The end-to-end test that builds the analysis report for the test project only checks the HTML report builder when it is called directly. It never exercises what a user actually does: open the Statistics command on the current project, tick the analysis option, press Calculate, and read the page the dialog shows. A regression in the dialog or its result handling would go unnoticed. The test should also check that this page shows the 100% row with its single segment. It should then close the project cleanly before removing the test's entry from the user's project registry, so no state is left behind.

Today the test calls EmitAnalysisReport on HtmlReportBuilder with the summary for "ger" and asserts a row with `<td>100%</td><td><span>1</span></td>`. Then it calls ProjectRegisty.Remove on the result of document.RefreshProjectAdminInfoBlock(). It never goes through StatisticsForm, so the path a user takes is untested. The project is also never closed before its registry entry is dropped.

I want to drive the real entry point. I'll set RentaZoApp.Instance.CurrentProject to the document and invoke ExecuteStatisticsOnClient on PreTranslateAndStatisticsController by reflection, passing mainWindow and the document. The dialog is probably modal, so the call blocks. To drive it I'll hook Application.Idle before the call. The handler waits until a StatisticsForm is open and Visible, because idle can fire before it shows. It then unsubscribes itself so it runs only once. It ticks chkProjectTMsAndCorpora, clicks bAnalyze through PerformClick, and reads the file at ResultHTMLFilePath from the private resultHandler field. Last, it closes the form so the call returns. Finding controls by name with Single() makes a rename fail loudly rather than silently.

The page the dialog writes probably does not use the same markup as the direct builder call. So I'll assert a looser pattern, `<td>100%</td>\s*<td>1</td>`, which allows whitespace between the cells. If page stays null, the assertion fails, and that is what I want. For cleanup, I'll take the admin info block while the document is still open. Then I'll assert TryCloseCurrentlyOpenProject succeeds, and only after that remove the block from ProjectRegisty. This mirrors how the program handles a deleted project. The test should pin down that the dialog really computes and shows the 100% row with one segment, and that the project closes without trouble.